Two arrow-visibility methods in StageController use vague local names: `b`, `active` and `active2`. Readers have to trace each boolean back to its source to learn what it means. The locals should say what they represent, so the arrow show/hide rules read clearly at a glance. Behavior must not change.

In the tutorial-arrow method, a boolean `b` combines three checks. The D06_TryANewSKin dialog has been shown, `_reskinContainerGO` is not active in the hierarchy, and `reskined` is false. That value drives `tutorialArrowReskinGO.SetActive`. In `UpdateUI`, `active` and `active2` hold whether the reskin and upgrade containers are active. Another `b` joins those with `GlobalVars.Instance.CanChangeCharacter()` and drives both `nextArrowGO` and `prevArrowGO`. The comments already explain the intent, but the names hide it. The two `b` values also mean different things in the two methods.

I'll rename the outcomes to `showArrow` and `showArrows`, and the container flags to `reskinActive` and `upgradeActive`. Pulling these into helper methods or inlining them would be a bigger change than the clarity problem needs, so I'm only renaming locals. The expressions, their order and the short-circuiting stay exactly the same. The names are method-local, so nothing elsewhere needs updating. Any test would only need to confirm that arrow visibility is unchanged for each combination of panel state and reskin state.